Two mail-building routines in the DorvoFen namespace carry confusing local variable names. The client count taken from the ClientCount element sits in a variable called ClientCountStrStr, which doubles "Str" and breaks the camelCase used for locals. The value read from the first FormName element sits in a variable called clientName, which makes readers think the subject line carries a client's name when it actually carries a form name. The names should say what they hold, and both routines should stay consistent with each other. The behaviour must not change: the same template substitutions and the same email subject text.

Both routines in this file read an XML document and build an HTML body and an email subject from it. Each one pulls the first ClientCount element into a string that defaults to "0", trims it, and substitutes it for [CountNumber] in Template_2. Later it appends that string to strSubject when it is not empty. Each one also walks doc.Descendants("FormName"), takes the first value, and appends it to the subject after ", " when it is not null or empty. Otherwise it takes the else branch. The two routines are near copies of each other, one near the top of the file and one lower down.

I see two naming problems. ClientCountStrStr repeats its suffix and starts with a capital letter, unlike a normal local. clientName is the worse one, because it is simply wrong: it holds a FormName value. Anyone reading the subject-building code would assume the client's name goes into the subject line, and that could send them to the wrong place when they trace a problem with subject contents. I'll rename the first to clientCountStr and the second to formName, so each name says what the variable holds.

I could pull the duplicated logic into a shared helper, since the two routines clearly copy each other. That is a bigger change, though, and the scope here is naming only. Any refactor should come separately, where its behaviour can be reviewed on its own. I'm also leaving the other odd names alone: CountXElement, RemarkStr, Template_2 and the PascalCase locals all stay as they are. Fixing every name in this code would make the change noisy and would hide the two names that actually mislead.

Every use of each variable has to change in both routines: the declaration, the assignment from CountXElement[0].FirstNode, the Template_2 replacement, the check against "", and the subject concatenation. For formName, that means the declaration, the assignment inside the foreach, the IsNullOrEmpty check, and the concatenation. All of these are locals, so nothing outside the methods can refer to them. I should still search the file and make sure no other method declares or reads the same names. I also need to check that formName does not clash with an existing field or local in either method, because a clash would either fail to compile or quietly shadow another variable.

Behaviour should stay exactly the same. The default "0", the Trim, the empty-string check and the Hebrew date suffix on the subject are all untouched. One quirk remains: the count defaults to "0", not "", so the `!= ""` check only skips the append when the element exists but has whitespace-only content. That is existing behaviour and out of scope here. Another quirk: the code calls FirstNode on the count element without a null check, while the remark path has one. An empty ClientCount element would still throw.

For tests, I'd pin down the subject and body output for a few sample XML documents, run before and after the rename, and expect identical strings. One document should have a FormName and one should not, so both branches run. One should have a ClientCount and one should lack it, so both the "0" default and a real count reach [CountNumber] and the subject. Both routines need the same cases, since the rename is applied to each separately and a missed use in one would only show up there.